The hourly Glaser condensation results (ClsGlaserOra) have nothing that prepares the picture on which their hourly curves are drawn. We need a routine that clears the surface and draws the frame for a chosen day and the n days after it. It should mark the hours of the day along the bottom at regular intervals. For each quantity selected for display (temperature, relative humidity, condensate, radiation), it should work out a vertical scale and write that quantity's upper and lower limits in the curve's own colour. Without this, the hourly curves cannot be placed consistently on screen.

The charting module already has routines for the monthly charts, such as the one that draws the typical envelope temperatures. For the hourly calculation, however, nothing maps an hour index of the hourly climate (1..8760) or a physical value to pixels. The drawing routines will need a shared frame: a first and last hour, a horizontal step per hour, borders, and a scale for each quantity. I'll keep that state in a ClsImpGraf instance passed ByRef, so InitG can fill iIni, iFin, dx and scala(k). The curve code can then plot y = bordoY + (valMax(k) − v) * scala(k) without recomputing anything.

For the start hour, I convert month and day into a day of the year by summing GiorniMese over the earlier months and adding indGiorno. iIni is 24·(giorno−1)+1, and the window covers n+1 days, so iFin = iIni + 24(n+1) − 1. dx divides the plot width by iFin − iIni. That is the number of intervals, not the number of points, so the last hour falls on the right edge. Gridlines come every 6 hours. Because iIni is always the first hour of a day, the offset i Mod 24 gives the label directly. A window that starts late in December and asks for several days would run past 8760. I'll leave that for the caller to avoid, but it is worth checking at the call sites.

For the scales, I loop k from 1 to bGraf.Length − 1, skipping index 0. Each quantity with bGraf(k) = 1 gets scala(k) = h / (valMax − valMin). Its max and min are written in a colour array that matches the curve colours: red for 1, green for 3, blue for 4, orange for 5. The first active scale goes on the left and any later ones on the right. Several right-hand scales would overlap, and that is acceptable for now. If valMax equals valMin the division blows up, so the caller must supply distinct limits. I dispose of the font at the end.

A test should check the following. For January 1 with n = 0, iIni is 1 and iFin is 24. dx times (iFin − iIni) equals the plot width. valMax maps to bordoY and valMin to bordoY + h. Only the flagged quantities get a scale.